In the browser form's element-picking mode, a single click or mouse move can fire the picker more than once. This happens when the document's handlers get attached again, for example by running the hook-up a second time. Each attach stacks another subscription on the main document and on every frame. Repeated hook-ups should leave exactly one active handler per event.

Right now the hook-up code adds mouseDownHandler and mouseMoveHandler to webBrowser.Document's MouseDown and MouseMove. It then loops over webBrowser.Document.Window.Frames and adds the same handlers to each iframeWindow.Document. Nothing stops a second pass from subscribing again, so the handlers stack and every event runs once per pass. I could add an "already hooked" flag. But that breaks when the document is replaced by navigation, and it doesn't cover frames that come and go. Unsubscribing right before subscribing is idempotent. Removing a handler that was never attached should do nothing, though I still need to confirm how the HtmlDocument event wrapper handles that. It also needs no extra state.

The frame loop gets the same treatment. A frame that throws still stops the loop, as the existing comment says. A test should run the hook-up twice, then simulate one mouse down and check the picker fires once, for both the main document and a frame.